The measurement type now exposes whether a slope distance is present as a property, HasSlopeDistance, and no longer as a method. The code in PointMeasurementState that combines the two face readings into the result slope distance still calls it as a method. So it no longer builds. The face-combination behaviour must stay exactly the same as before.

In PointMeasurementState, the slope-distance step checks whether face 1 and face 2 each carry a slope distance. If both do, half of their difference is added to face 1, which gives the mean. If only one does, that one's GetSlopeDistance value is copied to the result. If neither does, no slope distance is set. Every one of these checks calls HasSlopeDistance() with parentheses on the value from GetMeasurement(). Now that the measurement type exposes HasSlopeDistance as a property, those calls no longer compile.

My fix is to drop the parentheses at the four call sites: the two in the combined check and the two nested fallbacks. The logic stays as it is, and GetSlopeDistance and SetSlopeDistance remain method calls. I am not putting a method shim back on the measurement type, because having both a method and a property with the same name would be confusing and would undo the API change. I still need to search the rest of the project for other HasSlopeDistance() callers. A test should cover all four cases (both faces present, only face 1, only face 2, neither) and confirm that the result slope distance is the mean, the copied value, or unset, as before.